When the game is paused, the FPS readout can break. A paused frame puts a not-a-number value into the running average, so the readout can show NaN instead of a sensible figure. Pausing should leave the readout a valid number.

Each frame, HUDFPS adds Time.timeScale/Time.deltaTime to _accum and increments _frames. The current comment says a paused frame adds 0, but with timeScale at 0 deltaTime is also 0, so the division is 0/0. In floating point that is NaN, not 0. Once NaN enters _accum, every later addition stays NaN, so the mean computed at the end of the interval is NaN. _accum is probably reset when the interval ends, but that still needs a look. If it is not reset, the bad value would last even after the game resumes.

The smallest fix is to add 0 whenever deltaTime is not positive. _frames is still incremented, so paused frames pull the mean toward 0, which matches the intended "paused shows 0" reading. I could switch to unscaled time instead, but that changes what the counter measures, so I'll keep the scaled formula and guard the division. I also need to correct the comment. One more detail: _timeleft does not decrease while paused, so the interval does not finish during a pause. A test should pause with timeScale 0 for several frames and check that the readout stays finite.